When a wall revision is applied, the changes that go into the model are not the ones the user picked in the review list. Rows are chosen by whether they carry an edit and sorted by the wall handler's own action kinds, so a row the user unchecked can still be applied. The wall handler should behave like the column, footing and beam handlers in the shared revision workflow. Only the checked rows should be applied, and changed, new and model-only walls should be recognised by the same row kinds the other handlers use.

Right now the apply step collects every WallRevisionRow whose HasEdit is true. It then runs three loops in one transaction. Rows with Kind == ActionKind.Edit move or replace an existing wall and rewrite its stored record from result.Original. Rows with ActionKind.Insert create a wall and build a WallRecord from Original's wallKind and parameters. Rows with ActionKind.Delete remove result.TypeId. The review grid's checkbox plays no part in any of this. That is the defect: the user's selection in the review is ignored, and HasEdit decides instead.

The shared workflow now describes rows with a common classification. Low means a changed element, LowAlt means new in the drawing, and High means present only in the model. The wall rows need to carry that classification in typeInfo and their source record in record, so the wall handler fits the same contract as the others. I could keep ActionKind and translate it at the end, but then the wall rows would carry two parallel classifications that can drift apart. I'd rather the loops read typeInfo directly and filter on IsChecked. The mapping has to be exact: Low goes to the edit loop, LowAlt to the insert loop, and High to the delete loop. Getting one of these wrong would delete walls that should only be updated.

Everything else in the loops stays as it is. That covers the per-row try/catch with its failed count and failedReasons, the mergePool additions, the edit, insert, delete order, and deleting by result.TypeId. Outside this method, WallRevisionRow has to expose IsChecked, typeInfo and record. The matcher that builds the rows must set typeInfo, probably where it now sets Kind. Any remaining users of Kind, Original or HasEdit still need a look, and so does whether WallRevisionRow really fits into the shared RevisionRows list type.

Tests should cover these points. An unchecked row of any level must leave the model untouched. Each level must reach only its matching loop. The edit path must clone record, and the insert path must use record's wallKind and parameters. A failure in one row must still let the rest apply and be counted as failed.